Loading passages in ReadTxt.LoadAllTxt and showing a level's text in GameControy carry dead locals. There are unused path strings built from ConfigData.lbRes and an unused title lookup, plus cryptic names like t and Nbd. I want these cleaned out without changing behaviour, so the loading code is easier to read and maintain.

LoadAllTxt builds two strings, nttt and Nbddd, from ConfigData.lbRes plus "Title"/"Body" and the index. Neither is ever used. The actual loads go through Resources.Load with the hard-coded "All/" prefix. The loaded assets sit in variables named t and Nbd, which tell a reader little. I'll drop the two dead strings and rename the assets to title and body. The "All/" paths stay, as do the null check, the adds to nTitle and nBody, and the recursion on nIndex + 1, so loading behaves exactly as before. I won't switch the loads to ConfigData.lbRes, because that would change which resources get found.

In GameControy the local nTitle is read from ReadTxt.nInstace.nTitle but never used, so I'll remove it. Only nBody feeds ShowText. A quick check should confirm that titles and bodies still load in order and that a level still shows its body text.